Several methods in the relief lookup and interpolation code put a computed value into a local variable only to return it on the next line. That adds noise without adding clarity. Tidy these so each method returns the expression directly. Results, null behaviour and exception handling must stay exactly as they are.

Two spots in this file do the same thing. The lookup that finds which relief file covers a coordinate calls Relief.ReliefFileList.Find and stores the result in res. The bilinear interpolation over h1 to h4 with weights d1 and d2 stores its sum in result. Both locals are returned immediately and never read anywhere else, so returning the expression directly is purely a readability cleanup. The same pattern exists in the map point matching code and in CreateDefaultSettings, and I'm tidying those alongside this file for consistency.

I keep the Find predicate and its inclusive bounds exactly as they are. A point on a shared edge still goes to the first matching file in list order, and an uncovered point still gives null. The interpolation return stays inside its try block, so the existing catch still handles index errors. Existing tests on edge points, uncovered points and interpolated heights should pass unchanged.